When the session holds an empty value for the rejected-insert count, the page still writes the red span with a blank count. The two counts in the green panel already stay hidden when their text is empty. The red count should behave the same way, so an empty value shows no stray markup.

Right now the red block in the view checks only that Session["unsuccess_insert"] is not null. A stored empty string passes that check, so the red span and its strong wrapper are written around nothing. The comment says the block depends on the key being present and not on its text. The green panel's two counts are gated on both presence and non-empty text. That makes this check the odd one out. I'll add the same non-empty test, Session["unsuccess_insert"].ToString() != "", after the null check, and reword the comment. I won't reshape all three gates into a shared helper. Matching the green panel's existing form keeps the change small.

A whitespace-only value would still render, just as it probably does for the green counts. That is consistent, so I'll leave it. The existing test for empty counts and missing entries should now cover both cases of unsuccess_insert, missing (null) and "". For each one it should assert that no unsuccessfully_inserted text and no strong element appear, and that the surrounding markup stays intact.